The FiveStar test that checks how many stars lock from wilds only gets a wild on reel 4 indirectly. It stops that reel on "07" and counts on a wild sitting just below it on the strip. The test should land wilds on reels 2, 3 and 4 directly, so three stars lock reliably and the bonus multiplier is checked against a known count.

The test's `Picks` fixture asks for "FiveStar", "06", "wi", "wi", "07", "06". Reels 2 and 3 are picked straight onto "wi". Reel 4 is picked onto "07", and its comment says the wild is the symbol one below it. That quietly depends on how reel 4's strip is ordered and which row the pick puts on screen. It also means the fixture does not say what the test means. If the strip order or the visible window shifts, reel 4 stops showing a wild, fewer stars lock, and the multiplier checks fail for reasons unrelated to the feature.

Each of the strips for reels 2, 3 and 4 has a "wi" on it. So I will pick "wi" on reel 4 too, the same way as reels 2 and 3, and reword the comment to match. I still need to confirm reel 4's strip really holds a wild that `Picks` can select. Nothing else needs to change: the forced command sequence and the later assertions on three locked stars and the chosen bonus multiplying the total stay as they are. The test should keep pinning down exactly three locked stars from those three reels.